Wall serialization via ToString formats its numbers with the current thread culture. On machines with a comma decimal separator, such as de-DE, the text comes out wrong. Dimensions and coordinates collide with the comma used between X, Y and Z, so saved walls cannot be read back reliably. Output should be culture-independent.

Today Wall.ToString builds a space- and comma-separated record: size X and Y, CleanupRadius, alignment, then start and end coordinates. Every double goes through a plain ToString(), which uses the thread's current culture. Under de-DE, 900.5 becomes "900,5". Because the format also splits X,Y,Z on commas, the parser sees extra fields and shifts values. I'll pass Globals.nfi to each numeric ToString. The opening elements get the same treatment. alignment is an enum, so it stays culture-free as is.

I could switch the thread culture around serialization instead, but that is fragile and leaks into other code. An explicit format provider at each call is local and clear. The parse side probably needs to use the same invariant provider. I still need to check that Wall's parser does. A test should round-trip a wall with fractional values under de-DE and compare the ToString output before and after parsing, like the new window test.